The account-state page has two flaws. First, if another account statement failed partway and left its rows in the shared control table, those rows show up in this account's statement and inflate the list of operations. Second, an institution name that contains angle brackets is output as raw markup. The page should list only its own operations and show every name as plain text.

The statement page AccState.aspx reads its operation rows through the Sys_Control_Corr_Acc table. That table is probably shared per run, keyed by a run identifier. If one report fails partway, its rows stay behind. A later request then picks them up because the query does not limit rows to its own run, or does not clear old ones first. The fix that fits is to filter by the current run's key, or clear the rows at the start. Relying on cleanup after each run is not enough, because the crash is exactly what skips that cleanup. The s_corr sname value is written into a span without encoding, so it has to be HTML-encoded when it is output. The pda variant and other pages that print names probably need the same check.

The test leaves a stray row in Sys_Control_Corr_Acc under a foreign identifier. It also renames link 7 to include "<филиал>". It then checks two things: the count of row0/row1 table rows matches ops.Rows.Count, and the name appears as "&lt;филиал&gt;". A finally block cleans up the table and restores the name so other tests stay stable.